Feature-toggle and table-lookup enum references do not agree across the UI and inventory scripts. The same combine and Korean-enchant toggles are tested under different member names in different files (On, USE_COMBINE, exist, ENABLED and so on). Item table lookups also pass different selector values (GENERAL, EQUIPMENT, Index, Init) where one data-lookup selector is meant. The equip popup is one of the places out of line. Every call site should use one agreed set of names, so the build holds together and the combined-item icon, enchant label and mail tradeability checks all read the same settings.

In the equip popup, the mail-tradeability path looks up the clicked item with cnEvent.SendEvent. General items pass GeneralItemTableScript.Type.GENERAL and everything else passes EquipmentItemTableScript.Type.EQUIPMENT. The result is cast to GeneralItemElement or ItemElement and fed to TradeManager.IsPossibleMail. The icon drawing tests localized.combine against eCombine.On before drawing the "combi" label. It tests localized.korEnchant against eKorEnchant.On before decoding the enchant count from the low 16 bits of iOpt. Other call sites name these members differently: USE_COMBINE, exist, ENABLED, USE_KOR_ENCHANT. So the enums have drifted from the code that uses them.

The fix is to settle on one spelling per enum and rewrite every reference. Combine and Korean enchant both become eUse, and quick slot becomes eQuick. Item and NPC table lookups use Type.Data. In GumPopup, the table argument moves to TableContainer.TableObject values. Adding alias members for each old name would also compile, but several differently named members of one enum would keep the drift going. I would rather point every caller at a single name. Because the lookups move to Type.Data, I should check that the table scripts read the third argument as an item ID under that selector. If they do not, the casts of ev[0] will fail.

Beyond this popup, InventoryManagerScript, UnequipPopup, Panel_EmailList, cnTrans and GumPopup need the same renames, and there are probably more. The enum declarations need a look so the new members exist and carry the intended values. A test should cover a combined item and an enchanted item with the toggles on. It should check that the combi icon and the enchant label still appear. It should also check that tradeability still goes from blocked-for-combined to allowed-for-enchanted in that order.